When dumping an SQLite database, SQLite's internal bookkeeping tables such as sqlite_sequence end up in the dump alongside user tables. They should be left out so the dump holds only real user tables. Separately, reading a table's data from SQLite fails when no connection has been set up yet, so that path needs to work on its own too.

Right now both the table-list query builder and the method that fills the table-name adapter use the query that selects every name from sqlite_master where type is 'table'. That catches SQLite's own tables, which the existing comment admits are dumped like any other table. SQLite reserves the "sqlite_" prefix for internal objects, so I filter those names in the query with substr(name,1,7) <> 'sqlite_'. I use substr instead of LIKE 'sqlite_%' because in LIKE the underscore is a wildcard. The same query text sits in two places, so both need the filter and must stay identical. A test should create a table with AUTOINCREMENT, which makes sqlite_sequence exist, and check that only the user table is listed.

In the data-fetch branch for SQLite, the code assigns sqlliteConnection to the command without ever creating it, unlike what the other branches probably do. If nothing built it earlier, the connection is null and Fill fails. I create it only when it is null, by calling CreateSQLConnection with GetConnectionString and the stored mDatabase, mHost, mUsername and mPassword. That keeps any connection that already exists, and the adapter still opens and closes it. A test should call the data fetch first, with no earlier table listing, and get rows back.